Code that works with tasks asks a task for its state, its mission data, name, rewards, group, jump/lead-path info and its begin and required id lists under many different member names: `taskState`, `Config`, `rewards`, `taskGroup`, `TaskJumpAction`, `beginTaskIds` and others. `BaseTask` answers to none of them, so those callers do not build. Callers also need to ask a task whether it can begin, whether it triggers and whether it is completed, by calling `CanBegin()`, `CanTrigger()` and `IsCompleted()`. Every one of these names should give the same value the task already holds, so the callers work without being rewritten.

Today `BaseTask` keeps its values under one set of names: `State`, `Data`, `TName`, `Rewards`, `Group`, `HasSuggestion`, `LeadPath`, `Properties` and `ComplishProperties`. Its stat and complish expressions sit in `m_statExpression` and `m_complishExpression`, and `HasError` records a failed load. The callers reach for other spellings of the same values, some of them with unclear names such as `ࢥ`, `ࠑ` or `myq`. The manager, activity and group classes that change alongside this one get the same treatment. Renaming every call site would touch far more code than giving the task read-only aliases, so I add getters that only forward to the existing members. None of them carries its own state or a setter. The writable wrapper around `State` stays the only way to change it.

Four members compute something rather than just forward. `isComplete` is true when `State >= TaskState.complish`, which depends on the order of the `TaskState` enum: every state declared after `complish` also counts as complete. I still need to check that this order is what callers expect. `IsCompleted()` returns `m_complishExpression`, not a check on the state. The two can disagree, for example when the expression already holds but the state has not yet moved. That is deliberate, but worth writing down. `CanBegin()` is simply `!HasError`, and `CanTrigger()` returns `m_statExpression`. I also have to confirm that no member named `Name`, `data`, `config` or `rewards` already exists on `BaseTask` or a subclass, where it would clash or be hidden.

Tests should check that each alias returns the same object or value as the member it forwards to. They should pin `isComplete` just below, at and just above `complish`. They should check `CanBegin()` with and without `HasError`, and show that `CanTrigger()` and `IsCompleted()` follow the two expressions on their own, independent of `State`.